A comment in the central sync conflict service still speaks of a "Reconciled" resolution. The query below it checks for the RESOLVED state. The comment should name the real enum value so readers know which resolution state closes a shortage.

When the service checks inventory reconciliation evidence, it loads the shortage ids for the conflict's operation. If there are none, it throws INVENTORY_RECONCILIATION_EVIDENCE_REQUIRED. It then counts the distinct shortage ids that have an InventoryShortageResolution in state InventoryShortageResolutionState.RESOLVED. If that count differs from the number of shortages, it throws INVENTORY_RECONCILIATION_INCOMPLETE. The comment above that query says each shortage needs a "Reconciled" resolution. That name no longer matches the state the code tests. Someone reading it could look for a value that isn't there, or think another state counts.

This is wording only. I'll change the comment to say RESOLVED and keep the explanation of Distinct. The logic, the exception codes and the query stay as they are. A related doc comment on SupplierMappingEvidence gets the same treatment, naming MANUAL_MANAGER as the default provenance. Other comments that use old enum names probably deserve a look too. Since behaviour does not change, no new test is needed.